Callers that hold a generic PDF font can only reach its embedded font program by first casting to the TrueType font class. They want to ask any PDF font for its embedded font file. For standard fonts, which embed nothing, the answer should simply be null.

Today TRPPDFFontTrueType owns the FFontFile field and exposes it through a read-only FontFile property. The base class TRPPDFFont knows nothing about an embedded font program. Code that walks a mixed set of fonts, for example when it writes objects or decides what to embed, has to type-check or cast to the TrueType subclass to reach it. I plan to move the field and the property up into TRPPDFFont, keep the field protected internal, keep the getter read-only, and document that it is null for standard fonts. I prefer this to adding a virtual property that the subclass overrides, because the storage is identical and subclass code that assigns FFontFile keeps compiling unchanged.

Callers elsewhere that cast only to get FontFile can probably be simplified, but that still needs a look. A test should confirm two things. A standard font reports a null FontFile. A TrueType font, once it has loaded, returns the same font-file object when it is read through a base-typed reference as it did before.